When the bit depth drops, for example from 12 to 8 bits, the display maximum is capped to the new top code, but the display minimum stays where it was. It can end up above the maximum, which leaves an inverted, invalid display range. Both bounds should stay within the new range, with the minimum at or below the maximum.

Right now, when the bit depth changes, the code computes bitdepthCap as 2^currentBitdepth − 1. If displayMaximumIntensity is above that cap, it lowers the maximum to the cap and fires AutoScaleIntensityCompleteEvent with the min/max pair. The minimum is never touched. So a minimum of, say, 1000 under 12 bits stays at 1000 while the maximum drops to 255. Listeners then receive min > max and point into a part of the histogram that no longer exists.

The smallest fix sits inside the same cap block. I clamp displayMinimumIntensity to Math.Min(itself, bitdepthCap) before the event fires, so listeners get a consistent pair. The comment needs updating too, since it currently says the minimum is not changed. I keep the clamp inside the existing condition. A minimum can only exceed the cap if the maximum does as well, assuming min ≤ max held beforehand, so this keeps the rule that the event fires only when a cap happens. One edge case: if the minimum also exceeds the cap, min ends up equal to max. A test should check a 12→8 switch with min above 255, expecting both values at 255 and one event. It should also check a minimum already below the cap, which must stay unchanged.